The rainbow and tear scripts are full of redundant casts like ((Component)this).transform and ((Component)Camera.main).transform. This makes simple property access hard to read. The wanted result is the plain idiomatic form, with behaviour left exactly as it is.

In RainbowParent, Start caches the transform through ((Component)this).transform. It also caches the main camera's transform through ((Component)Camera.main).transform. Rotate90X adds a Rotator through ((Component)this).gameObject. A MonoBehaviour already inherits transform and gameObject from Component, and Camera is a Component too, so every one of these casts is an upcast. An upcast compiles to the same member access. It only adds noise. Writing transform, gameObject and Camera.main.transform directly changes nothing at runtime, and the Rotator still gets its targetRotation and duration as before.

I want the same cleanup in the sibling scripts so the style stays consistent. That covers ExpensiveTear, SmallTear, SmallTearsParent and RainbowStar. It also catches the related forms ((MonoBehaviour)this).StartCoroutine and casts on fields such as leader, cylinder and expensiveParent. None of these edits changes any logic, so there is nothing new for a test to check. Compiling the project and briefly checking that the rainbow flip and the tear sequences still play should be enough.